The HUD code that builds the spoken and text summaries is hard to read and easy to break. A boolean parameter named only `flag` decides whether flights are announced as "ready". Turret orientation is checked against a bare 0 instead of its named value. The owner lookup has a redundant cast. Tidy this so intent is obvious, in line with the same cleanup in the related unit, HUD and aircraft code. Every announced string, such as turret lines with "Fore" and flight lines with "ready" or "not available", must stay exactly as it is.

Right now `Owner` indexes `playerList` with `(int)manager.myObjectStats.objectOwnerIndex`. `AddTurretButtons` prints "Fore" when `(int)t.myTurretStats.turretOrientation == 0` and otherwise prints the enum's `ToString()`. `AddFlightButtons` takes a bool called `flag`, and a flight reads "ready" only when that bool is true and its status is `FlightStatus.Ready`. None of this is wrong in behaviour, but a reader can't tell what `flag` means or what orientation 0 stands for.

I'm renaming `flag` to `canLaunch`. It is positional, so callers don't need to change, though any named-argument call would still need a look. I'm also comparing the orientation to `TurretOrientationType.Fore` directly instead of casting and comparing to 0. I'm dropping the cast in `Owner`, which is probably redundant because the index already converts to int implicitly. That matches dropping the cast on `currentPlayerIndex` in the aircraft code. I considered changing the "Fore" branch so it prints "Fore" through `ToString()` as well. I'm keeping the literal, because the point is to leave the output untouched.

The main thing to check is that `Fore` really is the enum's zero member. If it isn't, the comparison changes which turrets say "Fore", so I'll confirm the enum definition before relying on it. The owner lookup must still resolve the same `PlayerStats`, so I'll confirm the index's type converts cleanly to int. A test should check three things. A fore-facing turret is announced as "Fore" and other orientations keep their enum names. With `canLaunch` false, a ready flight reads "not available". A destroyed flight reads the destroyed text whatever `canLaunch` is.